The race-start and race-run code in MainF is full of casts that do nothing: (int) wrapped around values that are already integers, (float) on an operand that is already divided by a float, and (long) around a helper result that already fits the target. They make long lines harder to read and hide the casts that do matter, such as the (int) on RunV.gRacDistance. Strip out the needless conversions in these paths and in the related MainF and RunF code. Race behaviour, timings and results must stay exactly the same.

The horse setup loop, the pacing calculation and the per-step movement code are cluttered with conversions. The loop counter i, and lCount in the movement code, are passed through (int)(i) and (int)(lCount) into RunF.getComputerHorse, RunF.CalHorseRunningValue, RunF.CalRacTime and getHorsePosition. RunV.gRacNo and RunV.gRacLand get the same treatment before StartupF.AbilitytoSpeedTopPower. Each of these is probably already an int, so the cast does nothing but add parentheses. The same loops also index arrays directly with i and RunV.gRacNo, for example StartupF.gSRunDraw[RunV.gRacNo, i], which fits that reading.

Two other casts need a closer look. In the pacing ratio, lTotalRM is cast to float before being divided by RunV.gNoofRacingHorse * 4.0f. The divisor is already a float because of the 4.0f literal, so the division happens in float either way and the result, multiplied by 100.0f, should be the same. The goal-crossing code assigns PubF.Int(...) to lTmpActTime through a (long) cast. If PubF.Int returns an integral type that converts implicitly to long, the cast adds nothing. I will check its return type before dropping the cast, because a floating return type would not compile without it. Letting the compiler reject that case is the safety net I want.

One cast I am keeping in these hunks is (int)(RunV.gRacDistance). It is passed to getComputerHorse and AbilitytoSpeedTopPower. Elsewhere the same field is multiplied by 100 and compared against RunV.gRacRunHor, and it is also handed uncast to RunF.getDefaultMaxPower. So it may well be a non-int type, in which case the cast is a real conversion, not noise. Removing it is a separate question and not part of this cleanup. Likewise, the (float) on RunV.gRacRunHor when storing into gRacRunTempHor stays. I am not sure of the source type, and it is not in the set of casts I have confirmed are redundant.

The same pattern runs through the rest of MainF. There are (GameObject) casts on GameObject.Find results, (Shader) casts on Shader.Find, (UnityEngine.Object) around arguments to Destroy, (long) around the section-time subtractions, and (string) on StartupF.gSRacDate before DateTime.Parse. RunF's distance multipliers have the same kind of cast on lMaxSpeed. I am cleaning those files in the same sweep so the style stays consistent. The rule for every removal is the same: only drop a cast where the compiler would apply the identical conversion anyway. Where a cast changes the arithmetic, such as forcing float division or truncating, it stays.

The edge cases are all about implicit conversion. An int-to-float or int-to-long widening is done by the compiler exactly as the explicit cast did it. An integer division that the cast was turning into a float division would be a real change. I checked the pacing expression for that: the float literal in the divisor keeps it a float division. Overload resolution is the other risk. Dropping a cast could route a call to a different overload of something like RuntimeServices.op_Addition or a RunF method. So I will confirm that each call site still binds to the same method.

For verification, the project must compile cleanly, and a deterministic race run should give identical results before and after. I would pin down RunV.gPacingRatio for a fixed field, the per-horse RunV.gRacRunTime values including the goal-crossing correction from lTmpActTime, and the sectional times in RunV.gRacTime.